The test helpers carry two separate routines that answer the WinForms file dialog during tests. One takes a single path and is used for save/open. The other takes several files and is used for import. They find the dialog's controls in different ways and can drift apart. Tests need one shared helper that answers save and open dialogs, with one file or many, in the same reliable way.

In ShtampTestov, OtvetitFailom polls every 200 ms for an open form whose type name is "DialogForm". It then takes the first editable ComboBox among that form's direct controls, sets its text, and clicks the form's AcceptButton. This relies on the dialog's control layout and on AcceptButton being set. ListiTests has a private VibratFaili that does the same job differently. Through reflection it reads the dialog's "owner" field, then FileDialog's private "fileNameComboBox" and "openSaveButton". It always writes the names quoted and space-joined, which suits multi-select open.

I'll keep the reflection approach and move it into the shared Programma module as OtvetitFailom with a ParamArray, then delete both older routines. One edge case matters: a single path must be written bare, not quoted, so save dialogs and single-file opens behave as before. Many paths are joined in quotes. ListiTests then calls OtvetitFailom. Callers of the old single-path version in other tests probably compile unchanged, but that still needs a look. Tests should cover a save with one path and an import with several files.